When a second LocalizationManager is created and then destroyed, LocalizationManager.Instance ends up null, and lookups that go through it break. The manager that was kept should stay the instance, whether a duplicate is destroyed right away or later.

Today LocalizationManager.OnDestroy calls base.OnDestroy and then sets m_Instance to null unconditionally. It does this for whichever object is being destroyed. A duplicate manager, which probably comes from a scene being loaded again or an extra GameObject, wipes out the reference to the live one when it goes away. Instance then stays null until some later Awake sets it again. The fix is to clear m_Instance only when it refers to this object. I prefer that over resetting Instance inside Awake or having Instance search for a manager, because it keeps the singleton contract narrow and matches the other managers being guarded the same way. LoaderManager's OnDestroy gets the same guard.

The test should hold the current Instance and add a second LocalizationManager on a new GameObject. It should then destroy that object with DestroyImmediate and assert that Instance is still the same object.